Opening the Ramos screen a second time in the same session fails. The form's load tries to add the computed "unb_tipo" column to the shared ramos table again, and that column already exists. The screen should open cleanly every time and still show the type description.

On load, frmRamos adds an expression column "unb_tipo" to DsetCadastro.ramos. The expression maps tiporamo 'A' to AUTOMÓVEL, 'P' to PESSOAS, and anything else to RAMOS ELEMENTARES. After that it calls carrega_grid. Columns.Add throws when a column with that name is already in the table. That happens if the dataset outlives the form. It is probably a default form instance being reopened, or a test harness that reuses the same instance, and the second load then crashes before the grid fills.

The smallest fix is to add the column only when Columns.Contains("unb_tipo") is false. I prefer this over removing the column on close or building a fresh dataset, because nothing else in the load flow has to change. The expression stays the same, so an existing column already computes the same values. I should still check other forms that add expression columns on load for the same pattern. A test should load the form twice and confirm the second load raises no error and the grid still shows the type text.